The shop dialog shows only the single list it was opened with: dia, coin or item. Players cannot move between those categories without closing the dialog and opening a different shop. The dialog's tab buttons should switch the list in place. Diamond purchases must still work after switching to the dia tab from another category, even when the dialog was not opened on diamonds.

Right now DialogShop fixes m_Kind when it opens, builds the list through List_Update, and starts the store through m_PurchaseManager.storeInit only when m_Kind is eKind.Dia and m_ShopResult is present. A dialog opened on coins or items never initializes the store. So if the user switches to the dia tab, the store-priced items have no store behind them. I'm dropping the Dia check and initializing whenever m_ShopResult is non-null. That is simpler and cheaper than trying to initialize lazily on the first switch to dia, though List_Update still builds the list before storeInit is called.

For the switching itself I override onButtonWillPush. I keep a small static map from button tag ("dia", "coin", "item") to eKind. A matching tag sets m_Kind, calls List_Update, and returns false so the push is consumed. Any other tag returns true so close and other buttons keep their existing path. The tab buttons and their tags in the dialog layout still need to be set up to match. I also need to check that List_Update clears the old entries before it rebuilds. A test should pin down that each tab shows the right kind, that pressing the current tab again does not duplicate rows, and that a purchase works from a dialog opened on coins after switching to dia.